Converting a booking into the PCI guest format throws a null reference exception when the booking has no guest record. The conversion should still produce a usable record, with empty guest fields and no country lookup, instead of crashing the whole conversion.

In this conversion method I build a converted object, set its action to "new" and allocate a single PciGast. I then copy Vorname, Nachname, Telefon, Strasse, Plz, Ort and Firma straight off `gast`. After that I check `gast.Landid` or `gast.Staatsangehid` to decide whether to look up the country through LaenderBean. Every one of those reads dereferences `gast`, so when the guest is null the method dies on the first assignment. The outer object and the PciGast entry are already created before that, so nothing structural depends on the guest being present.

I want the smallest fix that keeps the rest of the method unchanged. Using the null-conditional operator on each copied property leaves those fields null when there is no guest. The country block needs an explicit `gast != null` ahead of the existing Landid/Staatsangehid condition, so that with no guest the LaenderBean lookup is skipped and landIso is simply not set. I considered returning early for a null guest, but that would skip whatever the method does after this block, and that code probably still applies. The rest of the method still needs a look for further uses of `gast` after the country block. A test should pass a null guest and check that no exception is thrown, the name and address fields are null, and no country is resolved. A second test should check that a populated guest still converts as before, including the rule that nationality overrides country of residence.